On a first launch at home, the daily bonus window opens before the tutorial. The new player has to close it before being told to tap their first machine. The first tutorial step should show before any window, with the daily bonus held back until the tutorial is done, so the first thing a player sees is where to play.

Today the home-screen test expects the daily bonus window to be open first, with no tutorial text while it is up. The test closes the window via its close button and only then sees "Tap here to play your first machine!". I want that order reversed. The step should show right away, the spotlight should sit on mach1's play button, the shade should be active, and windows/dailyBonus should stay inactive. The loading screen currently hides as soon as machineIcons is non-empty. It should hide only once the strip is built and centred, through a MachinesCentered property on the home controller, so the spotlight lines up with the play button.

I pin the order in the test by asserting the tutorial text first and then that the bonus window is inactive. Other tests that go straight into machine 1 would now meet the tutorial. Each of them needs to preset tut_home_play_machine_1 and tut_home_machine_info in PlayerPrefs. The exact place where the daily bonus is made to wait for the tutorial still needs a look.